The ChinaPay payment code is hard to follow because its local variables have meaningless names like val2, str1, str2, stylestr and val1. Readers must trace each assignment to learn what it holds, whether that is a URL-encoded request value, a decoded form field, a key/value pair from a response, or a raw HTTP reply. The variables should have names that say what they hold, with behaviour left exactly as it is.

In this file, the request builder loops over the hashtable and URL-encodes each value as UTF-8 into a variable called val2 before appending key=value with & separators. Later, when respCode is "0000", the response string retstr is split on '&' into stylestr. Each piece is then cut at its first '=' into str1 and str2, which go into hashTables. None of these names says what the variable holds, so I rename them to encodedValue, fieldPairs, fieldName and fieldValue. The related files get the same treatment: the double-decoded form value becomes decodedValue, and the raw query and refund replies become retstr. That matches the name this file already uses for a response body. I keep the loop counters and n, and I keep the existing structure, including declaring the values outside the loops. This is a naming cleanup, not a rewrite.

Because only identifiers change, the order of calls, the encoding arguments, the IndexOf/Substring split, and the hashTables.Add calls all stay the same. A pair without '=' would still make Substring throw, and a duplicate key would still make Add throw. I leave those cases alone on purpose. The compiler is the main check. A regression test should confirm that the encoded query string and the parsed response fields come out byte-for-byte the same as before.